Battle effect groups choose their visual effects with bare integers passed to SetCode, such as 5 for paralysis, 7 for status recovery and 14 for attack-up. A reader can't tell which effect plays, and these numbers can drift from the effect table. Each call should name its effect so the code is readable and safer to change.

In EffectGroup101001, the looping permanent-layer effect placed at FRONT_2D_POSITION_OFFSET plays code 5, and the recovery effect at RECOVERY_2D_POSITION_OFFSET plays code 7. The same habit runs through the other effect groups, with 6, 3, 14, 15 and 16, and through BaseBattleEffect, with 17. The numbers are effect IDs with no name attached. I read them as paralysis, status recovery, ice, poison, attack up, defence up, attack down and the invalid-damage guard, judging from the class context and offsets. I'll use the existing eEffectCd members, cast with (int) at each call.

Keeping SetCode's int parameter means the builder and anything else that calls it stay as they are. I'm not switching SetCode to take the enum. Each eEffectCd member I use has to carry the exact value it replaces, or the wrong effect will play; I still need to check Paralysis = 5, StatusRecovery = 7 and the rest against the enum definition. Behaviour should not change at all. A test, or a quick check of the enum values, should confirm that every cast gives back the original integer.